When custom report fields are saved, two fields can be given the same title. The report keys the fields shown above each employee by title, so duplicates clash. Saving should be refused with a clear message until each non-empty title is unique.

Right now btnSave_Click walks m_lstReportCustomFields and copies each grid row from dgvFields into its CReportCustomField. Nothing checks the titles in colTitle first. The report looks up the fields above each employee by title, so two fields sharing one title probably collide, and one of them is lost or misplaced. I want to reject this before anything is written back, so the check goes first as a separate pass. If it ran inside the existing copy loop, some objects would already be changed when it failed partway through.

I read each title with Convert.ToString, which turns a null cell into an empty string. Empty titles are left out of the duplicate test, so several untitled fields are still allowed. The comparison is exact and case-sensitive, and surrounding spaces are not trimmed. Whether the report's own lookup treats titles the same way still needs a look. When a duplicate is found, I show a message naming the title and return. Tests should cover a duplicate blocking the save with nothing changed, blank titles passing, and distinct titles saving as before.